When I move a note far enough that its new start lands at or past where it used to end, ripple editing shifts the note I just placed a second time, so it ends up somewhere I didn't put it. Moving several notes at once can do the same thing to each other. Moved notes should stay exactly where they were put, and ripple should shift only the notes that follow them.

Today ShiftNotesAfter moves every note in pattern.Events whose StartTick is at or after the threshold, and both callers pass the original note's EndTick as that threshold. By the time it runs, the moved note is already in the pattern at its new start. If delta is larger than the note's length, that new start is at or past the old end, so the sweep catches the moved note and adds delta again. In the multi-note path each original's ripple can likewise catch other moved notes from the same batch. I'll give ShiftNotesAfter an optional collection of notes to leave alone. The batch path passes updatedSet and the single path passes just the updated note. Because the parameter defaults to null, any other caller probably keeps its current behaviour, though the callers still need a look. I'd rather filter inside the query than change the threshold, because a higher threshold would also skip real followers between the old end and the new start.

Exclusion uses Contains, so it depends on how NoteEvent defines equality. If equality is by value, an unrelated note identical to a moved one would also stay put, which is worth checking. A test should move one note forward past its own end and assert that it sits at the requested tick while the later notes shift by delta exactly once. A second test should do the same for a batch of moved notes.